The car controller decides between touch and mouse input by comparing the current platform against bare numbers such as 11, 8, 0 and 7. Nobody can tell which platforms those are without looking them up, and a wrong number would go unnoticed. Platform checks should name the platforms they mean, with no change in how input behaves.

Right now `platform` is an int filled from a cast of `Application.platform` in the setup code. Two checks in the input handling use it. When `Input.touchCount` is zero and the platform is 11 or 8, `power` and `brake` are set to 0. The mouse-ray branch runs only when the platform is 0 or 7. The existing comment says it "compares the raw platform value" without naming the platforms, which admits the numbers carry no meaning on their own. I read 11 and 8 as Android and iPhone player, and 0 and 7 as the OS X and Windows editors, which fits phones using touch and editors using the mouse. I should confirm that mapping against the `RuntimePlatform` enum before relying on it.

The fix is to store `platform` as a `RuntimePlatform` and compare it against named enum members. That beats adding named int constants, which would still leave the raw numbers and the cast in place. It also lets the compiler catch a misspelled platform. Because each named member maps to the same value as the old number, behaviour should not change. I should search the rest of the project for anything that reads `platform` as an int. A test should check that with no touch on Android and iPhone, power and brake drop to zero, and that only the two editor platforms take the mouse path.